When a job fails, the popup notification still shows the "file succeeded" message, even though it uses the error background image. Users are told their file worked when it didn't. The failure popup should say the job failed, so the text matches what actually happened.

In the branch where `_currentJob.JobStatus` equals `RalmeNo.Job.EnumJobStatus.Failed`, the code builds `myJobFailed` as a `MethodInvoker` that calls `ShowPopupNotification`. It passes a 30000 timeout and `back_error` as the background, but the text comes from `myLanguage.MsgPopUpFileSuccess()`. The text line was probably copied from the success branch and never changed. The background and timeout are already right. Only the first part of the message is wrong, so I keep the appended `MsgPopUpFolderOpen()` line as it is.

The fix is to use a failure string from the language object, `MsgPopUpFileFailed()`. If that method doesn't exist on the language class yet, I have to add it there, with a translation for every language that class supports. I should also check the success branch to confirm it still uses `MsgPopUpFileSuccess`. `myJobFailed` is only created when it is null, so the corrected delegate is reused on later failures. A test should check that a failed job produces the failure text, not the success text.